Pressing J next to the chef is unreliable. Sometimes the press does nothing, and sometimes one press seems to advance the dialogue twice. Every press while standing in the chef's talk area should move the conversation forward exactly one step. The other NPC talking scripts show the same problem.

Right now the J handling in ChefTalking lives in OnTriggerStay, guarded by the Player tag. OnTriggerStay runs on the physics step, not once per rendered frame. Input.GetKeyDown is true only during the frame the key goes down. So on frames with no physics step the press is never seen, and on frames with several steps the same press can be handled more than once, advancing chefNumber twice. Reading input in OnTriggerStay is the cause.

I'll remember presence instead: set a flag in OnTriggerEnter, clear it in OnTriggerExit next to the existing talkPlane and ChefNoTalk calls, and move the key checks into Update behind that flag. The chefNumber branches stay as they are. A flag is simpler than counting colliders, but two Player-tagged colliders would clear it on the first exit, which probably doesn't happen here. Crusader, Crazy, Painter, PinkIdol, PinkIdol2, Maid, Maid2, MailMan, Ninja, Zeus and PinkBunny use the same pattern and need the identical change. A test should check that each J press while inside advances the dialogue exactly once, and that presses after leaving do nothing.